In the machine parameters report, the Requirements text lands in the last column only when a parameter has exactly as many values as there are data columns. With fewer values it shifts left, and with more it can overrun the table. Requirements should always sit in the last column, with unused value cells shown empty and in the default colours.

Right now each row writes the Unit cell, then one cell per entry in prameterDO.Values, and then puts Requirements in whatever column col has reached. The existing comment admits this is the last column only when Values.Count equals ColDataCount. A parameter with fewer values leaves Requirements in a middle column. One with more values runs col past the data columns into the Requirements slot and possibly beyond table.ColumnCount.

I'm keeping col-driven writing and bounding it by table.ColumnCount - 1, the last column's index, rather than working the target column out from ColDataCount. Inside the values loop I break once col reaches that index, so extra values are dropped. After the loop I fill every remaining cell up to that index with GetVal(null), using the FillColor and TextColor of table[0, 0]. Those cells need explicit colours too, because the template row still carries the previous parameter's colours. Requirements then always goes at ColumnCount - 1. A test should cover rows with fewer, equal and more values than data columns, checking where Requirements lands and that the padding cells are blank and use the default colours.